When a supplier's opening (initial) unpaid balance record is deleted, the outstanding opening amount reported for that supplier still includes it. Deleted opening payables should count as nothing owed, so a supplier whose only opening record is deleted reports zero left to pay.

The tests around CW_InitialNOPayMoney already check that GetInitialNOPayMoney returns the right remaining amount per supplier, such as 300 for S1 and 500 for S2. Rows in CW_InitialNOPayMoney carry a Dr column, and 1 probably marks a deleted row. No test yet pins down how such rows are treated. I suspect the query sums NoPayTotalMoney minus PayTotalMoney without filtering on Dr, so a deleted 500 entry still counts as owed. I still need to read the method to confirm this.

I'm adding one test that stays separate from S1 and S2. It inserts a single row for a new supplier S3 with InCliSupID 3, NoPayTotalMoney 500, PayTotalMoney null and Dr 1, then asserts the result is 0m. The null PayTotalMoney matters: it shows a deleted row contributes nothing even when no payment is recorded. If the test fails, the fix is to exclude Dr = 1 rows in GetInitialNOPayMoney, and the existing S1 and S2 expectations must still pass.